In BulletController, both the setup code and Update copy MenuController.Instance.GameMode into a throwaway local named text, used once, just to switch on it. The generic name hides what is being tested. Remove this noise without changing how bullets behave in "全战", "PVZ" or any other mode.

In two places, Update and the setup block that sets 坐标偏移, the code reads MenuController.Instance.GameMode into a local string called text. It then switches on that local straight away and never uses it again. The name says nothing. A reader has to look back up to learn that the branches ("全战", "PVZ") are game modes. I could rename the local to gameMode, but then the property name is just repeated with nothing gained. Switching directly on MenuController.Instance.GameMode says the same thing in one line.

Behaviour stays the same. The property is still read exactly once per switch, at the same point. Every case label, and the fall-through for modes that set neither target nor direction, is left alone. A null GameMode acts the same whether it comes from a local or the property directly. No other file needs to change. A test only needs to confirm that bullets still aim in "全战", fly right in "PVZ", and do nothing in other modes.